The image-loading code in the MoodleXml models names its decoded buffer `tmpStream`. That name suggests a short-lived stream that may be disposed, but it must stay open while the bitmap decodes. The code should say this plainly, as part of a wider cleanup of unclear identifier names.

Right now the method builds a `MemoryStream` from `Convert.FromBase64String(ValueBase64)` and stores it in `tmpStream`. It then hands that stream to the `BitmapImage` as its `StreamSource`, with `CacheOption` set to `None`. The comment above this already explains the catch: with `None`, decoding may happen later and still need the stream, so it is left open on purpose. The "tmp" prefix works against that comment, because it invites someone to wrap the stream in a `using` or dispose it after `EndInit`. I am renaming it to `stream` and rewording the comment to refer to it as "it" instead of repeating the old name.

This is a pure rename. The cache option, create options, decode sizes and rotation stay as they are. Other files get similar renames, such as `ft` to `format` and `fu` to `files`. Behaviour should not change. A test should check that a known base64 image still loads, and that its pixels can be read after the method returns.